The timeline view does not react when the application's dispatcher begins shutting down, so the cleanup it needs at that point never runs. It should respond to the start of shutdown for as long as the timeline is loaded, and stop responding once the timeline is unloaded.

Right now OnTimelineLoaded looks up the DateTimeAxis and wires up the zoombar, and OnTimelineUnloaded only detaches ZoomChanged. Nothing connects the view to _dispatcher.ShutdownStarted, so OnShutdownStarted is never called when the app closes. I'd rather tie the subscription to the Loaded/Unloaded pair than to the constructor. That matches how the zoom handler is already managed, and it keeps the dispatcher, which outlives the control, from holding the view alive after unload.

Loaded can fire more than once, for example when the view is re-parented or a tab is switched. So I'll do an unsubscribe followed by a subscribe; a double attach would otherwise make OnShutdownStarted run twice. The hook has to sit at the top of OnTimelineLoaded, before the early return when the axis is not a DateTimeAxis, so shutdown handling does not depend on the axis type. Unloaded simply detaches it. A test should check that shutdown triggers the handler exactly once after repeated loads, and not at all after unload.